The options helpers in the GUI model, and the new-item check code elsewhere, cast every result of `TormeLinClientOptions.getOption` to `string`, even where the call already yields a string. These casts add noise. They hide which casts actually matter, and they trigger redundant-cast warnings that bury the useful ones. We want these redundant conversions gone from every call site that reads a string option. Reading options must behave exactly as before: the same defaults, the same null handling, and the same parsing results. The goal is that the call sites read plainly and the compiler warnings mean something.

Most option reads in this class follow the same pattern. It fetches the default options object, calls `reloadIfNeeded`, then calls `opts.getOption(key, default)` and wraps the result in `(string)`. The affected reads include the boolean and integer per-type helpers, the URL display template, the window rectangle parts, the component order specs, the linked item columns, the NIV folder flag, the recent project limit, the embedded compare location, the tool selection and the last filter ID. Each default passed in is a string, either a string expression like "1", "10", "-1" or `defaultValue?"1":"0"`, or a `(string) null`. The results are all assigned to `string` locals or returned from a string-returning method.

As I understand it, the overload these calls resolve to, the one taking a string default, already returns `string`. That makes the outer cast a no-op that only adds warnings. I should still check the `getOption` declarations in `TormeLinClientOptions` before relying on that. The code compiling cleanly without the casts will confirm it. If some overload returned `object`, removing the cast would fail to compile rather than change behaviour silently, so the risk is low.

I am deliberately keeping the `(string) null` casts on the default argument. A bare `null` could match more than one `getOption` overload, or pick one I don't intend. The cast is what steers resolution to the string version, so it is the one cast here that carries meaning. The two spellchecker and window sort reads are different. They pass `(string) "1"`, and casting a string literal to string does nothing, so I drop it there and pass plain "1". I could also introduce a typed helper wrapper around `getOption`, but that would be a bigger change than this cleanup needs.

Behaviour has to stay identical, including the odd corners the comments describe. `getBooleanValue` still treats a null result as the default. The prompt and always-run style getters still return false only for an explicit "0". The NIV folder check still trims before comparing and can still throw on a null value into the surrounding catch. `getMaxRecentProjects` still parses the trimmed text, with non-numbers falling into the catch. The last filter read still lets a `NumberFormatException` escape, as its comment says. None of this depends on the cast, because casting a null string to string yields null and passes everything else through unchanged.

The same cleanup applies in the new-item timer code in another file. There, the activation flag and the interval are read with `(string)` around `getOption` before comparing to `PERSONAL_OPTIONS_FALSE` or parsing with `Integer.parseInt`. Those casts go too, and the fallback to `PERSONAL_OPTIONS_SIX_HUNDRED` in the catch stays as it is. Other callers of `getOption` across the project probably carry the same pattern and are worth a search. Any call whose default is not a string needs care, since it may hit a different overload.

For tests, I want to lock down that results do not change. A missing key must still return each method's stated default, such as 10 for recent projects, -1 for the compare location, on for the spellchecker and "" for the tool selection. A stored "0" must still flip the boolean getters. A missing window coordinate must still yield the passed default rectangle. An unset per-server component order must still fall back to the global spec. A garbage interval in the timer code must still end up at the six-hundred fallback.